The tree's banana spawning calls GameManager.instance.AddObject with the bare numbers 2 and 6 for object kind and object type. That is opaque and can silently drift if the enums change. The calls should state the intended kind and type by name, so the code reads correctly and stays tied to the real definitions.

TreeController spawns food from two places. SpawnFoodInstant fills every slot in foodSlotList. The other path picks a random slot, removes it from the list and spawns there. Both call AddObject(2, 6, position). The rest of the project is moving from these literals to casts of objectKinds and objectTypes, for example (int)objectKinds.bullet in EnemyController and (int)objectTypes.ape in UnitController. So 2 should become (int)objectKinds.collect and 6 should become (int)objectTypes.banana. CollectController already removes with kind 2, now objectKinds.collect, which supports the mapping for the kind. I still need to check that banana really is value 6 in objectTypes.

I'm keeping the cast-to-int style rather than changing AddObject's signature to take the enums. Changing the signature would touch every caller and GameManager itself. This way behaviour stays identical. The code after the call, the null check on tempFoodTransform, the collectControllerTable lookup and the parenting, should be left alone. A test should confirm that both spawn paths still produce collect-kind banana objects with controllers registered in collectControllerTable.